Account state is split across two singletons. The main account model holds the identity, the token, the support code and the anti-cheat state, while a separate account model holds the e-mail, the account status and the account panels. The verify-email panel still talks to the old one. Account handling should live in one place, so that the verify panel and the other account panels read and update the same e-mail and status.

The verify panel's new-email button resets the account status to AccountStatus.None and clears the email on GHAccountModel, calls ShowAccountPanel there, and then destroys itself. The setup fills emailText from GHAccountModel.instance.email. Retry calls CheckValidationStatus on the same model, and its success path destroys the panel and reopens the account panel. The account model is taking over the e-mail account. It gains SetAccountStatus, which also saves, plus an accountStatus field and an account-panels region. So this panel has to point at AccountModel.instance rather than keep a second source of truth that could drift.

I am keeping the panel's behaviour exactly as it is and only changing the target. The reset order stays status, then email, then ShowAccountPanel, so the account panel still opens with no address on record. Retry stays disabled while a check runs. The login, import and create panels move to AccountModel.instance in the same way. I still need to confirm that email, ShowAccountPanel and CheckValidationStatus exist on AccountModel before the old class goes. A test should check that the new-email path leaves the status at None with an empty email before the account panel opens, and that a successful validation check reopens the account panel.